Tests cannot get to the lobby with a server account that is already in a given state. For example, they cannot check that the mission button is hidden once every mission has been claimed. The lobby start should let a test adjust the account the host then loads.

Right now `Lobby()` calls `Start(s_patched)` and takes the `GameServer` from `Server()`. It then records the patched folder and loads the Title scene, and it waits until `LobbyScene` and `UIManager.Instance` are up. A test can only touch the server after the lobby has been built. By then the host has already read the account and placed the mission button, so a state like "missions 1, 2, 3 already claimed" cannot be tested from the start.

I'll give `Lobby` an optional `Action<GameServer>` that defaults to null. It gets invoked right after `Server()` and before Title loads, so whatever it changes, such as `s.Data.missions`, is what the host sees. Existing callers with no argument behave exactly as before. Adding a separate helper would repeat the patch-and-wait sequence for no gain. The mission test should call `World.Lobby(s => s.Data.missions.AddRange(...))` and assert that `BtnMission` is absent.